The magic-button scripts check game progress by indexing the event-info array with bare numbers such as 22, which says nothing about which story event gates the button. The checks should name the event they depend on, so maintainers can read and change them without slips, while button behaviour stays exactly as it is.

Right now TokiMagicButton reads ApplicationController.eventInfo[22] in three places. In OnEnable it picks the grey or the normal icon sprite and turns the batsu cross on or off. In OnTokiMagicButton it returns early while that slot is OFF. The raw index hides that this is the Jiken hari status flag. A typo in one of the three copies would quietly tie the icon, the cross and the tap guard to different events.

I'm replacing the literal with a named constant under Const.EventInfo, JIKEN_HARI_STATUS, which has to mean index 22. That matches what the sibling scripts are getting, such as ShuriMagicButton with SHINO_HARI_STATUS and FireMagicButton with UNLOCK_CHANGE_MAGIC. Some other files use (int)Const.EventInfoKind casts or Const.EVENT_INFO. For this button I'm following the Const.EventInfo form its siblings use. The constant's value needs checking against 22. A test or a manual check should confirm that the greyed icon, the cross and the blocked tap still appear exactly when event 22 is OFF.